Level code needs a way to say that a dynamic box is a movable prop, one that can strike characters, when it asks the physics world for the box. Existing callers must keep working unchanged. The physics wrapper also has to build against the current physics bindings. Those probably hand back body position and rotation, and closest shape-cast results, as output parameters. A shape-cast or pose query should return the same results as today.

Today AddDynamicBox takes a center, half-extents, rotation, density, an optional owner, enabled and canSleep. A caller cannot mark the box as a prop. I will add a trailing `prop` parameter that defaults to false, so every current call site compiles and behaves as before. The game, probably in LevelPieces, checks the strikes against characters, not the physics layer. So I will not give props a different body, filter or layer here; the box is built like any other dynamic box. I will write that in the doc comment, so nobody expects the flag to change collision. Whether the flag should be kept somewhere for lookup by owner still needs a look on the LevelPieces side.

The other part is the binding signatures. GetPositionAndRotation and CastShapeClosest are called with `ref` now, and the bindings probably expect `out`. I will switch those call sites to `out`, in the pose getter and in both branches of the shape cast, with and without the ignore filter. The `= default` initialisers become redundant but do no harm. A test should pin down three things. A box made with prop true behaves like one made without it. A cast still reports the same hit and fraction, with and without an ignored body. The pose getter returns what was set. Callers of AddDynamicBox need no updating, since no parameter is renamed.